The test helper that starts the local HTTP service and points the program's requests at it is fragile. The service's error output is captured but never read, so a chatty service can stall and hang the tests. Routing requests through it also changes process-wide environment state. Tests should be able to rely on the service running and receiving the program's requests, with no leftover side effects.

Right now the helper starts the service with both standard output and standard error redirected. It reads only the first stdout line to learn the port and never reads stderr. Once the service writes enough to stderr to fill the pipe, it probably blocks, and requests from the test just hang. Calling BeginErrorReadLine right after start drains stderr asynchronously. It has to come before the blocking ReadLine on stdout, so the service cannot stall before it prints the port line.

Use() currently sets the http_proxy environment variable and installs a custom IWebProxy that rereads that variable on every request. The comment explains why: the process kept whichever proxy it made first. The new intent is that ProgramRun sets its own proxy and Use() is called after it. If so, assigning a plain WebProxy built from _url to WebRequest.DefaultWebProxy is enough, and EnvironmentProxy can go. That also stops the helper from leaving http_proxy set for the rest of the process. I still need to check that ProgramRun really assigns its proxy before Use() runs and never afterwards. Otherwise the service stops receiving requests. A test should confirm that a request made by the program after Use() reaches this service.